The camera's follow-target logic for a selected citizen names a citizen status that does not match how the status enum names a citizen's starting state. So a citizen who has just been created and is still at their building may not be treated as "at home". The camera should frame that building, consistently with the secondary camera and the selection arrow.

Right now the camera picks a follow target in order. It takes the walking character first, then the car if the status is Driving. Next comes the transport vehicle if the citizen is on a line. Last, it picks the building when the status is Idle, None or one of the InitDriving, InitWalking or InitTransport states, and the citizen has no transport index. The citizen status enum probably calls its starting state Init, not None, so that one comparison names the wrong member. I could add a None member to the enum. But that would give a second name for the starting state, or a state nothing ever assigns, so I'll refer to Init directly.

The same condition appears in SecondaryCamera and SelectionArrow, so all three must change together or they will disagree about where a new citizen is. Several other enum references across the project also name members that look wrong and need the same treatment. These include VehicleData's error state, the building area type, the data-view group and the road type. A test should pin down two cases for a citizen whose status is Init and who has a building. With transport index 0, the building is the target. With a non-zero index, no building is chosen.